The one-way analysis of variance (procedure 5) gives an unreliable comparison of group means. When I choose a comparison method and set the significance level to 0.01, the comparison table does not reflect that level, and the group count and group labels do not match the groups in the data. Asking for the residuals and fitted values to be stored, starting at a chosen column, does not reliably fill those columns either. I want the comparison table to use the chosen level and list each real group, its mean and the groups it differs from. Both stored columns should be written correctly.

The comparison setup for the one-way ANOVA takes its values from the wrong places. GroupCount comes from _tableColumns, not from the number of groups the analysis found. Alpha comes from _data.Alpha, so the level picked in the comparison options probably never reaches the test. Group names come from ColumnWriter.FormatFactor(_factorTypes(LR), _factorIndex, 0), which builds a factor label that need not be the title of the group. In ReportBuilder20 the storage columns are assigned, but nothing tells _correlationMatrices to save residuals. That is likely why the second stored column does not appear.

I'll take GroupCount from _groupCounts(1), Alpha from _correlationMatrices.Level and each name from _columnTitles(LR). These values match the groups whose means are computed in the same loop. The arrays are sized to GroupCount with slot 0 unused. With the right count they line up with the 1-based loop, and a count of 0 still skips the loop. I could instead copy the option level into _data.Alpha, but the comparison object already carries its own Level, so reading it there keeps the source in one place. In ReportBuilder20 I'll set SaveResiduals from .NumSVC right after AssignStorageColumns, so the choice follows the number of storage columns requested.

For the test I want data where the level changes the answer. I'll use three groups with means 6, 9 and 4.5 and a mean square error of 9/7 on 7 df. That gives t values of 3.240370, 1.732051 and 5.196152. Only 5.196152 is above t(0.995, 7) = 3.499483. At 0.05, groups 1 and 2 would also differ, so a run that ignores 0.01 fails. The table, flattened, should show group 3 at 4.5 differing from 2, group 1 at 6 with no difference, and group 2 at 9 differing from 3.

The test also turns off the other report pages and checks the stored columns starting at C3. Row 1's residual is -1 with fit 6, and the last row's residual is 1.5 with fit 4.5. This checks that both columns are written and in the right order.